In the sizing setup, the branch that converts user pipe and valve sizes to millimetres assigns valveDiameterStandardUnit twice in a row with the same expression. The same duplicate appears in a sibling sizing file. The redundant work and confusing repetition should go, and results must stay the same.

When the user's sizes need converting, this branch sets inletPipeDiameterStandardUnit and outletPipeDiameterStandardUnit through convertValveSizeToMM. It then sets valveDiameterStandardUnit from convertValveSizeToMM, falling back to inletPipeSize when valveSize is 0, and repeats that exact statement straight after. The second assignment writes the value the first one just produced, so the only effect is a second conversion call. It also makes a reader wonder whether something else, such as an outlet or trim diameter, was meant there. The fix is to drop one copy and keep the single fallback assignment.

Nothing about the value changes, as long as convertValveSizeToMM has no side effects that depend on being called twice. That probably holds for a size lookup, but I want to confirm it. The sibling file has the same duplicate in its matching branch, written with the integer 0 instead of 0d, so I clean it up there too. A test should check that valveDiameterStandardUnit equals the converted inletPipeSize when valveSize is 0, and the converted valveSize otherwise, in both files.